The distribution items window opens with empty or wrong values. It should show the document number, start and end dates and financial year from the distribution form the user already has open, in either the Inv or the Sale variant. The balance grid also comes up empty even though the debtor and creditor totals are filled in. Both the header fields and the grid should show the real data.

Today both the Load handler and the refresh routine of frmDistitems declare `Dim frmDistOBJ As New frmDist`. That builds a brand-new, never-shown distribution form, so `idDis`, `StartDate`, `End_Date`, `FinancYear`, `StartDateVal` and `EndDateVal` come from a blank instance rather than from the form the user is working in. I will fetch the live form with `Application.OpenForms("frmDist")` and hold it as Object, so the same code works whether the open form is the Inv or the Sale frmDist. The calling form in Inv now creates `Inv.frmDistitems` explicitly, which probably points to same-named classes living in several namespaces. The price of Object is late binding: member names are no longer checked at compile time. Also, if no form named frmDist is open, the lookup returns Nothing and the first member access will fail. Opening frmDistitems from frmDist should be the only entry point, but that is worth confirming.

The grid problem comes from binding `DataGrid1.DataSource` to the DataTableReader after the While loop has already read it to the end. A used-up forward-only reader gives the grid no rows. I will keep the DataTable from `SelectX(Sql)` in a variable, read it through the reader to sum `DebtPrice` and `CredPrice`, and bind the grid to the table itself. A test should open frmDistitems from a populated frmDist and check that the header fields match it, that the grid has one row per A_BalTot2 result, and that the totals agree with the grid.